The objective entries in the microscope's property tree report magnification as a float (40.0), but the stand's objective list holds magnification as a string such as "40". The property tree should expose the string exactly as the stand gives it, and the tests should expect that.

In this test, the nosepiece position is set to 5. The test then reads that objective's entry from the objectives list property and checks PROP_MAGNIFICATION, casting it to PropertyValueFloat and expecting 40.0. The magnification is becoming a string property that carries the stand's own text. A float cast would throw an invalid cast once the value is a PropertyValueString. So the assertion has to cast to PropertyValueString and compare against "40". The comparison must be on the exact text, with no trailing ".0".

I am not converting back to a float in the test. Doing that would hide whether the property keeps the raw text. Code that needs the number, such as the turret's Magnification, can parse it separately. The new stand test checks exactly that: turret[3] is 10 and turret[4] is 20, and the Description starts with "10x/". Other consumers that read PROP_MAGNIFICATION as a float probably need the same update, and I still need to look through them. The sharpness check after switching objectives stays as it is.